When a case has a subflowsheet but no drawing records, opening it should take the subflowsheet's layout from the XML saved beside the case, the same way the top flowsheet's layout does. Today the subflowsheet seems to fall back to the database alone, so its drawing differs from what was saved.

When the top flowsheet loads a subflowsheet, it looks up a saved layout node with the XPath "y:Subflowsheets/y:FlowSheet[@name=...]". The saved flowsheet element is named "Flowsheet", so the capital S probably makes the lookup miss. LoadAPlusPfdFromAdb then gets null and lays the subflowsheet out from the database alone. I'll correct the element name in the path. A second ordering problem sits next to it: Resize to the parent's m_width and m_height runs only after LoadAPlusPfdFromAdb, so the saved positions are applied on a canvas that does not have the shared size yet. I'll move the resize before the load and keep the existing null path for subflowsheets that have no saved layout. While I'm in this area, the Size element writes its "top" attribute from bottom. It should be written from top.

The test opens sample.bkp and saves both the .ads file and the XML. It then clears PfsBlock on B1 at the top level and on B3 inside H1's first subflowsheet, so the case counts as having no layout. After purging the cache, it opens the file into a new flowsheet, calls Draw0, and checks that H1's drawing matches the original to two decimal places.